The JSON converter for geocoding Location objects cannot read back what it writes. It emits no "id" key, writes Accuracy at the top level while reading it from inside AddressDetails, and nests the address differently from what the address converter expects. Serializing a Location and then deserializing it should give back the same id, address, accuracy and coordinates.

Right now the Location converter's Serialize writes "address", passes the raw Address object under "AddressDetails", and puts "Accuracy" at the top level. Deserialize does something else. It casts dictionary["AddressDetails"] to a Dictionary, runs serializer.ConvertToType<Address> on it, and reads "Accuracy" from inside that dictionary. It probably expects an "id" key as well, which is never written. The shapes also disagree inside the address converter. It writes "postalCodeNumber" under a wrapper keyed "AddressDetails", while its Deserialize reads "PostalCodeNumber" with Country at the top. I'll fix both mismatches in the address converter so that its Serialize returns a dictionary keyed "Country" with the correct casing.

Then the Location Serialize can write "id" from loc.Id and build AddressDetails from the address converter's own Serialize output, with Accuracy added to that dictionary. I'd rather do that than hand the Address object to the serializer. That way the nested part matches the dictionary shape Deserialize casts and converts, and the layout is defined in one place. Accuracy is written as an int because Deserialize casts it with (int). The point section is unchanged, including its third coordinate always written as 0, so I'll check it still reads back. A test should serialize a Location to JSON, deserialize it, and compare id, address fields including zip, accuracy, and coordinates.